When a requested text asset is missing from Resources, ResourceManager throws a null reference exception while loading instead of recording an entry with no text. The force-release loop can also crash on a null slot in its data array. Both paths should tolerate missing data without throwing.

In the text-asset branch of the loader, Resources.Load returns null when nothing exists at dirPath plus path. The code still reads obj.text to build the ResourceOne, so a missing asset throws. The comment there already admits this. I want the entry to be created with null text, so I guard the property read with a null check and keep the same constructor call and arguments. I'm not bailing out or logging here. That would change whether a ResourceOne gets stored at all, and callers probably expect an entry per key. Callers reading the text will need to handle null, and I still need to check them.

The same thinking applies to the force-release loop. It skips entries whose m_Res is null but dereferences datas[i] itself unguarded. I'll add a check that datas[i] is non-null before reading m_Res. A test should load a nonexistent text key and see no exception and null text. It should also release an array that contains a null slot without throwing.